The weapon lookup in the weapon manager, which picks which meta weapon to build from an equipment id, is cluttered with redundant integer casts on both sides of every comparison. The noise makes the twelve-branch chain hard to scan and hides what is being compared. We are cleaning up this kind of leftover casting across several classes. This spot should read as plain id-to-id comparisons, with exactly the same weapon chosen for every id, and no change in behaviour for the pistol, rifle, shotgun and big-gun cases.

Right now the method takes `metaEquipWeapon.id`, casts it to int into a local `id`, and then walks an if/else-if chain. Each branch compares `id` against `(int)MetaEquipmentEnum.SOMETHING.id` and calls the matching factory: `CreateMetaWeapon1_1HandP226` for `SINGLE_GUN_1_1HAND_P226`, on through `CreateMetaWeapon12_BigMK19` for `BIG_GUN_3_BIG_MK19`. There are twelve branches. Every one repeats the same cast and also has a double space before it, so the part that differs between branches, the enum member, is buried.

I want to drop the casts and let `id` take the declared type of `metaEquipWeapon.id`. Each branch then compares straight against `MetaEquipmentEnum.X.id`. This is the same cleanup I'm doing elsewhere: `(float)` on literal orthographic sizes, `(int)` on plain ints, `+ 0` padding in divisions, and an `(int)` on a loop index. None of these casts does anything.

The one thing I have to confirm first is the types. The casts only do nothing if `metaEquipWeapon.id` and the `id` field on the `MetaEquipmentEnum` members are already the same integral type, which is probably int. If one side were a float, a long, or a different enum, dropping the casts would change the comparison or stop it compiling. So before editing I'll check the declarations of both fields and make sure they match. If they don't, the fix is to make them agree at the declaration, not to keep casting at every use.

I'm choosing not to turn the chain into a switch or a lookup table, although the code's shape invites it. A switch needs constant case labels, and `MetaEquipmentEnum.X.id` is probably a field on a static instance rather than a compile-time constant, so it may not qualify. A dictionary from id to factory would change how and when the factories are reached. The goal is a readability cleanup with identical behaviour, so I'm keeping the same branch order and the same calls. The early `return null` above the chain, and whatever happens after it when no branch matches, stay as they are.

Edge cases are few. An id that matches none of the twelve branches should end up in exactly the same state as before. Two enum members sharing an id would still resolve to the first branch, since the order doesn't change. For tests, I'd pin down that each of the twelve `MetaEquipmentEnum` members produces a meta object from its own factory, for example that the MAC11 id yields the MAC11 weapon and the MK19 id yields the MK19. I'd also check that an unknown id gives the same result as it does now. A build with no new warnings in this file is the other check, since a type mismatch would show up there.